The XML loaders that build the prop, map and weapon catalogues name their per-element loop variable x2, and the equip screen's button handler holds the clicked button's name in a variable called a. These names say nothing about what they hold, so reading or reviewing the parsing and button-dispatch code is slower than it should be. Rename them to describe their contents, such as the child XML element being read and the clicked button's name. Loading, classification and button behaviour must stay exactly as they are.

In the prop loader, each item element's children are walked with a variable named x2. Each child is matched by name against "name", "pc", "spriteName", "desc", "count", "price", "power" and "resistance", and its InnerText goes to the matching setter. The "pc" branch first copies the text into a local pcTmp and then switches on it. Nothing in the name x2 says it is one field of the item record, and pcTmp is an extra step that adds nothing. I'll call the loop variable field and switch directly on field.InnerText. Reading InnerText directly returns the same string, so the switch still matches case-sensitively, and unknown or missing values still leave the item unclassified.

The same x2 pattern appears in the map and weapon loaders, so I'll rename it to field there too and keep the three loaders consistent. In the weapon loader, the local text that holds the InnerText can stay. In the equip UI, the local a only copies BtnClick.btnname, so calling it btnname makes each branch readable against the button names it compares with. I'm deliberately leaving behaviour alone. That includes Convert.ToInt32 throwing on non-numeric count, price, power or resistance, and items being added to allProps before their kind is read. Changing either of those would be a separate decision.

Because this is only renaming, the main risk is a missed reference or a name that shadows something else in scope. I need to check that no other local named field or btnname already exists in these methods before I rename. A good regression test loads a sample prop XML with every field and one unknown pc value, then checks that names, counts, prices, power, resistance and the classification come out as they did before. Another test dispatches each button name and checks that the same PropsClassify is selected.